The IC card registration page and several related pages still call ToString() on values that are already strings, such as resource strings, split results and exception messages. Some also wrap request parameters in Convert.ToString or use vague local names like "op" and "test". This adds noise for readers. The cleanup should leave what users see unchanged.

In RegisterICCardForOsaMain, RegisterComplete passes Resources.Common.RegisterSucceeded.ToString() to SuccessMessage. RegisterError sets span_msg.Text from LoginFail_IdOrPwdError.ToString(), and SuccessMessage builds its alert script with OperationSucceeded.ToString(). These resource properties are probably typed as string, which the assignment to span_msg.Text suggests, so the calls do nothing and I can drop them without changing the output. Concatenating a null string in the script gives an empty string, while calling ToString() on null would throw, so dropping the call is no worse. I'll do the same in RegisterICCardForOsaMain4, where I also inline the ClientScriptManager local into a direct Page.ClientScript call.

The same pass covers nearby code. In OsaMain4 I rename "op" to "iccardId". In _Default I rename "test" to "parts", and in Global "termStrings" to "separators". I drop redundant ToString() on split elements and bex.Message. In OsaMain2BWMfp I remove Convert.ToString around Request.Params. That last one is one spot where behaviour could differ: Convert.ToString of a null string probably returns null as well, but I still need to check that direct_Login and iccard_Login cope with null the way they did before. Tests should confirm the success alert text, the error label text, and the UUID taken from a comma-separated device id.